The protected helper on the binary operator base class that checks whether both operands satisfy a type predicate is spelled "BothFullfill". The misspelling spreads to every operator that uses it. Rename it to the correct spelling "BothFulfill" everywhere, with no change in behaviour.

The base class defines two protected static overloads of BothFullfill. One takes two IExpressions and tests their Type properties. The other takes two ITypes. Both return predicate(lhs) && predicate(rhs), so the right side is not tested if the left fails. Callers include this file's Bool-then-integer dispatch and its unsigned-result choice, ModuloOperator, ComparisonOperatorBase's CanCompareWithEquals and CanBeAppliedOn, and NumericOperatorBase. I rename both overloads and every call site in one go. A forwarding alias with the old name would keep the misspelling in the codebase, and since the helpers are protected the callers are only subclasses inside the project.

The rename must not touch argument order or the predicates. It must also keep the short-circuit, which the doc comment describes. Any other subclass or test still using the old name would fail to compile, so I still need to search the rest of the project for leftovers. No new test is needed beyond the existing operator tests still passing. Those should cover the Bool-before-integer precedence and the rule that a result is unsigned only when both operands are unsigned.